The Try variant of the fixed-point parameter command sends the fractional-bit count in the exponent field as a positive number. The non-Try variant sends it negated. Devices receiving the Try command therefore misread the value's scale. The Try variant should encode the exponent the same way as the non-Try variant.

Right now this method takes the low byte of numberOfFractionalBits and passes it unchanged to CreateTryCommand as the exponent field. The value itself is scaled with the full ushort: 1.25 with 2 fractional bits becomes 5, a count of 2^-2 units. So the exponent really means a negative power of two. The non-Try variant sends it negated, so this variant disagrees and the receiver applies the wrong scale. The fix is to multiply the low byte by -1 at the call, which matches the non-Try encoding. I also want to update the comment, which currently says the count is sent as positive.

The scaling and the 4-byte big-endian payload stay as they are. I still need to check that CreateTryCommand's exponent parameter accepts a signed value. A byte times -1 becomes an int, so the overload it resolves to, and how that value ends up as a wire byte, need a look. Only the low byte is ever used, so counts above 255 are truncated, same as today. A test should confirm that 2 fractional bits produce the same exponent byte as the non-Try variant, and that the payload stays 5 for 1.25.